When the tower crushes the enemy in the main menu intro, the mop should be pushed for about a second, become a trigger, then stop and get its 2D physics body removed. Today it doesn't end cleanly, and the trash sounds can be cut off. I want a clean, single push.

Right now, on every frame where pushMop is set, Update calls Invoke for TriggerObject and DestroyMop again, so dozens of each pile up. The first DestroyMop to fire clears pushMop and then calls a bare CancelInvoke(). That wipes out the extra DestroyMop and TriggerObject calls, but it also kills every other pending invoke on the script, including the delayed trash sounds and probably the RemoveTrigger step. It also asks for a Rigidbody, while the mop's collider is a CircleCollider2D, so the Rigidbody2D probably survives and the mop is never really released.

My fix is to schedule the pair only once, guarded by IsInvoking("DestroyMop"). That call stays pending until it ends the push, so no flag field is needed. DestroyMop will destroy the Rigidbody2D and cancel only TriggerObject, so the collider is not turned back into a trigger and the other invokes still run. A test should check three things. Shortly after 1s the collider is a trigger and the body is still there. After 2s the trigger is off, the body is gone and DestroyMop is no longer pending. After that the mop stays still.